Two `LibraryCatalogRecordOptions` instances that compare equal can produce different hash codes. This probably happens when the same availabilities are listed in a different order. It breaks lookups when the options are used as dictionary or cache keys. Equal options must always produce equal hash codes.

Right now `GetHashCode` hashes each entry of `IncludeAvailabilities` in sequence, appends `IncludeDatasets.GetHashCode()`, and feeds the result to `HashCodeUtility.CombineHashCodes`. That combined value almost certainly depends on element order. If `Equals` compares the availabilities without regard to order, which I still need to confirm in its implementation, then equal objects get unequal hashes. That violates the hash contract and makes keyed lookups miss.

I'll hash `IncludeAvailabilities.Count` together with `IncludeDatasets` instead. It is cheap and order-independent, and the only cost is more collisions between options that differ only in which availabilities they hold. Sorting the elements first would need a stable ordering for the element type. XOR-ing the element hashes would be order-free, but duplicates would cancel out. One edge case matters: if `Equals` treats collections with duplicates as equal to ones without them, their counts differ, so I have to check that. A test should build two options with the same availabilities in different orders, assert they are equal with equal hash codes, and confirm one finds the other as a dictionary key.